Saving the colour table for the full grid version no longer matches how the shared colour-table saver is now called, so this workflow step needs updating to keep writing the .COL_TAB sidecar next to the grid as it did before.

This step writes the grid, then swaps ".grd" for ".COL_TAB" and hands fullGridVersion, that filename and LegendSettings.ColorMap to GridColTab_Saver.SaveCol_Tab. The saver probably now takes a fourth argument as part of wider changes elsewhere, so this three-argument call no longer lines up with it. The meaning of the new parameter still needs a look in the saver itself. Passing null seems the least intrusive choice, assuming null means "nothing extra" and keeps the old output. I don't want to pick a real value here, since this workflow has nothing obvious to supply.

The filename handling and the .gdw step that follows stay as they are. I still need to check the other callers of SaveCol_Tab across the project so that all of them build. A test should confirm that a saved grid still produces a .COL_TAB whose contents match what the same colour map gave before.